The item table ships with blank rows for many named items, such as SNOWMAN2, so decorations, event rewards and the goods of processing facilities have no shop type, object or facility data. Every named item should have its real row, so the shop, the placed objects and the facilities behave as in the game. Numbers that no item uses should stay blank so that look-ups over the whole table still work.

Today the table test accepts the gap. It asserts that CommonFunction.GetItemShopType returns ShopType.NONE for SNOWMAN2 and treats that as the intended behaviour for an item with no data row. That no longer holds up. The host is starting to build item prefabs for processing facilities, flower beds, animal pens, the mission board, the goddess statue, event rewards and decorations whose class is named after them, and each of those reads its facility id, shop type or object name from the item's row. So I want the test to cover the whole enum rather than check a few hand-picked items.

I loop over every ItemList value and require a non-zero ObjectId. NONE is exempt, and so is WHEAT, whose object id is probably zero; that needs a check against the data before I rely on it. I add spot checks for each kind of row: CASTLE sells as DECORATION, GIRAFFEEVENTREWARD is EVENTBREED, and the first row with the DAIRY facility id produces BUTTER. I also check that a number no item bears, 357, still gives NONE, so the padding rows stay. The existing FISHINGROD count and the null result for GetParam(NONE) stay as they are.